The hide and show loops in PopupManger name their loop variable `t2`. The name says nothing about what it holds, so readers have to work out that it is each direct child of a popup. The variable should be renamed clearly, with behaviour left exactly as it is.

There are two loops over `mlistcurrentPopUps[k].transform`. One sets each direct child's layer to "Hide" and the other sets it to "Default". Both use a loop variable called `t2`, and the "2" suggests some other transform variable that doesn't exist here. The comments above the loops already say that only direct children are affected: grandchildren and the root keep their layers when hiding, and showing forces children to "Default" no matter what layer they had before. So naming the variable `child` fits what the comments describe and what iterating a Transform actually gives you.

I'm only changing the name. I'm not changing which objects get touched or how layers are restored. Other code might depend on that behaviour, and changing it would be a separate decision. The rename is local to each foreach block, so nothing outside them needs to change. There's no new behaviour, so nothing new needs a test. Hiding and showing should still put direct children on "Hide" and "Default" exactly as they do now.